In the push-notification helper in ZalvoNia.Helpers, several method-local variables are named with a leading underscore: _dialogService, _storageService and _navigationService. In C# that prefix usually marks a private field. Here they are locals resolved from the DI container, so anyone reading the resume and navigation code can easily take them for class state that persists between calls. These locals should follow the normal camelCase convention for local variables so the code reads honestly. This is a naming cleanup only. The handling of notifications, the dialogs shown, the navigation targets and how stored push data is kept or cleared must not change.

In the resume branch, the helper resolves IDialogService into a local called _dialogService and uses it to ask the user View or Close with PushData.Message and PushData.Title. The navigation routine resolves IStorageService and INavigationService into _storageService and _navigationService. It then sets CurrentMenu and calls ShowPageAsync for the "Incident_ById", "ThreatIntelligence_GetThreatLevel" and "Incidents_AssignTo" pages. For an unknown page it clears CurrentNotification and returns early. None of these names is a field; each is declared with var inside the method. The underscore prefix is simply misleading, because it suggests shared state that a reader might worry about across concurrent resumes or navigations.

The fix is to rename them to dialogService, storageService and navigationService. The alternative the prefix hints at, promoting them to real fields resolved once, would change when resolution happens and tie the helper's lifetime to the container state. That is a behavioural change I don't want in a cleanup. Keeping them as locals also preserves the current per-call resolution exactly.

Edge cases are limited to compilation. Every use in each method has to be renamed consistently, or a stray reference would fail to build. I also need to check that no field or parameter with the plain names already exists in the class. If one does, a local named navigationService, for example, would shadow it and could silently change which object is used. That still needs a look across the whole class. This work sits alongside similar tidy-ups elsewhere in the project, such as fixing the misspelled ValidateServerCertficate name and the avergage variable, and simplifying a redundant ternary that returns true or false. Those are independent and need no coordination with this file. Any other reference to ValidateServerCertficate, such as where the callback is assigned, probably has to be renamed too.

Because nothing observable changes, there is no new behaviour for a test to pin. The existing notification tests, if any, should pass unchanged. Useful ones would confirm three things: each of the three known Page values sets the expected CurrentMenu and shows the expected page model; an unknown page nulls CurrentNotification; and choosing Close leaves PushData stored.